After Form3's Set changes a panel's MAC, the app tells the user to press Reset and type 0, but the follow-up Reset from that same row does not reliably reach the panel. It should, because the panel keeps running on its old MAC until it restarts.

Today, once setButton succeeds, the panel replies and the row is updated so its MAC column shows 00-04-A3-01-11-70. The panel itself keeps answering on the MAC it booted with until it restarts. If the Reset path takes its target MAC from the refreshed row data, it probably addresses the new MAC, and the panel does not match it. So the instruction in the message box ("Press Reset button and type 0") leads nowhere. I want the visible column to show the new MAC while the row's labels keep the MAC the panel currently runs with, and Reset should address that one. The alternative of simply not updating the row would hide the successful change from the user, so I don't want that.

The test simulator also has to report more detail. It should log which running MAC the reset matched and which MAC the panel will come up with, and the log format has to agree with what the test waits for. I'll extend the existing Form3 set test rather than add a new one. After the row shows the new MAC, I click resetButton with input "0" and assert that no message box appears. Then I wait for "udp 0x44 reset from 127.0.0.1, memory 0, logs 0, matched running mac " followed by the original Mac and ", runs with mac 00-04-A3-01-11-70". That pins down both the addressing and the pending MAC.